When a registry-based path exists in both the 32-bit and 64-bit registry views, the 64-bit lookup always overwrites the 32-bit result. If the 64-bit path yields no files, the files found through the 32-bit path are lost. The 64-bit result should win only when it actually finds files.

The code walks RegistryView.Registry32 and then Registry64. For each view it reads the registry value and builds fullPath by trimming trailing slashes from the value and appending the rest of the path after the match. It then assigns the output of GetFiles straight to ret. So whenever the 64-bit view holds the value, its result replaces whatever the 32-bit view produced, even if that result is empty. A stale or wrong 64-bit entry can therefore wipe out valid files.

The fix is to hold the GetFiles output in a local and assign it to ret only when its Count is above zero. The view order stays as it is, so 64-bit still wins when both views find files. If both come back empty, ret keeps its earlier value. I still need to check what that initial value is and whether callers handle an empty or null result. The comment about precedence needs the same qualification. A test should cover a value in both views where only the 32-bit path resolves to files, and check that those files are returned.